The Record class has public methods named Add and InsertRecord, but InsertRecord actually updates the existing row keyed by Id, and its doc comment has to warn "despite the name". Callers are misled into expecting an insert. The method names should say that they perform an update.

The `Add` method just forwards to `InsertRecord(true)`. `InsertRecord` takes the change description via `DescribeChange(false)` and then calls `DBIO.UpdateRecordByKey`, so it never inserts anything. Its summary comment admits this with "Despite the name". The behaviour is correct; only the names are wrong. I'm renaming `Add` to `Update` and `InsertRecord` to `UpdateRecord`, and rewriting the summary so it drops the apology but keeps the point about reading the description before the update. That is better than adding well-named wrappers next to the old methods, because two sets of entry points would keep the confusion alive.

The body stays as it is, including the `writeLog` flag and the order of describing the change before updating. Every caller of `Add` or `InsertRecord` elsewhere in the project probably needs renaming too, and I'll have to search for them, since the old names will stop compiling. A test should check that `Update` still changes the row with the matching Id and creates no new row.